Several test classes each define their own private accessor for the location's scene component and their own crystal-counting helper, copied word for word. KingTests and MapTests also spell out the GetComponent call inline. The duplication should be gone, with each piece of logic living in one place so that every test suite uses the same definitions.

The GameTest base class already exposes shared static accessors for the ServiceLocator controllers, Location, Cats and Now. LocationTests, MinigameTests and CollectionShopTests each declare a private Scene property doing Location.GetComponent<LocationScene>(). LocationTests and MinigameTests also carry identical LitCrystals bodies: they count crystals whose SpriteRenderer sprite equals States[1]. KingTests and MapTests call GetComponent<LocationScene>() inline instead. The natural home for both is GameTest, next to Location and Cats, as a protected static Scene property and a protected static LitCrystals method. GameTest then needs System.Linq for Count.

Once these move up, the private copies in the subclasses have to go, or they will hide the base members and confuse readers. The inline calls in KingTests and MapTests should switch to Scene. Behaviour does not change, because the bodies are identical. So the check is that the suites still compile and the existing crystal and scene assertions pass unchanged. There is no new test to write.